When the x-ray boy (patient 0) is selected in the waiting room, his voice line should match his own examination. Today the broken-ribs line depends on another patient's examination, so he can say the wrong line. He should give the nose-hose line for examination 1, broken-ribs for 2, and a general line otherwise.

PlayVOWaitingRoomPatientOnSelection only acts for patient index 0, the x-ray boy. Its first branch picks the nose-hose clips, and its doc comment says that branch is for patient 0 with examination 1. The second branch, though, picks the broken-ribs clips when patients[2].examinationIndex == 1, which asks about patient 2 rather than the boy. So the boy's broken-ribs line fires whenever patient 2 happens to have examination 1. It does not fire when he actually has the broken-ribs examination. That branch should instead test patients[0].examinationIndex == 2. The doc comment should also describe the selection as keyed on his own examination.

I'm leaving the clip lists and the fallback general line alone, since only the condition is wrong. A test should give patient 0 examination 2 and patient 2 examination 1, select patient 0, and expect a broken-ribs clip. With examination 1 it should expect a nose-hose clip, and with any other examination a general clip.